The till dialog tests are fragile. When a scripted step throws while driving one of the till's forms, the exception is lost inside the form's message loop. The dialog stays open and the test hangs until it times out, with nothing saying what went wrong. The log-on step also depends on the txtScan password box losing focus so that its validation runs, and on a test host that may not happen. Failures should show up at once with the exception text, and log-on should be reliable.

Today the watcher loop hands each step to the form with f.BeginInvoke(steps(i - 1), f). If the step throws, for example because Ctl or Find cannot locate a control or an Invoke fails, the exception surfaces on the UI thread and nothing records it. The form never closes, so the loop just waits. I want to wrap the step in a lambda that catches any exception, records it in Boxes as "EXCEPTION " plus ex.ToString(), and closes the form so the test moves on and the assertion output shows the cause. Inside the lambda I need to capture steps(i - 1) and f into locals first. The loop keeps incrementing i and the iteration variable, and I don't want the deferred call to read a later value.

For logOn, focusing txtScan and calling f.Validate() only fires Validated if focus actually moves. In a hidden or unfocused test window that is unreliable. Calling the form's private txtScan_Validated handler through reflection, with the textbox as sender and EventArgs.Empty, runs the same code path every time. If the handler is ever renamed, GetMethod returns Nothing and the resulting exception now gets caught and reported rather than hanging. Tests should check that the buttons shown after log-on match the expected list, and that a throwing step produces an EXCEPTION entry and not a timeout.